The per-thread context facade that request handlers and callbacks take in their constructors is called IMeldeRix. The name is unclear and says nothing about what the type provides. It should carry a name that plainly describes it as the agent's context, so the dependency reads clearly everywhere it is injected.

Today NetFrameworkCsrfRequestHandler receives an IMeldeRix and immediately reads its Request property into requestContext. That is all it uses the object for. Other constructors, such as the MVC and WebApi callbacks, EventControllerCommon and the sensor classes, use the same pattern and also read Assess. The name IMeldeRix is unclear, and the doc comments can only call it "The melderix". I am renaming the interface to IAgentContext and renaming the parameters and fields to agentContext. I am not introducing a separate abstraction because callers only ever reach into Request and Assess, so a new name fixes the readability problem and leaves behaviour untouched.

This is a pure rename. The config lookups, protection-mode parsing and the rest of the constructor stay as they are. Every constructor that takes the old type has to change together, including the other NetFrameworkCsrfRequestHandler variant and Clr4DataFlowActionCreator, which stores it as a field. The DI registrations and test mocks probably need a look too. The main check is that everything compiles and the existing tests still resolve requestContext from agentContext.Request.